This view model file in WelneTia.ViewModel imports several namespaces, WelneTia.Model.Event, QuavoTor.Factory, QuavoTor.Common.Extensions, QuavoTor.View.Window and QuavoTor.View.Page, that it probably no longer uses. They clutter the file and tie it to namespaces that may be moving. It should import only what it uses.

The file's using block pulls in WelneTia.Model.Event, QuavoTor.Factory, QuavoTor.Common.Extensions, QuavoTor.View.Window and QuavoTor.View.Page next to the imports it actually needs. Nothing in this class probably references types from those five namespaces any longer. Across the project, imports are being repointed from WelneTia.Common to QuavoTor.Common, and stale QuavoTor.View.Window and QuavoTor.View.Page imports are being dropped from other view models too. A leftover using can break the build if its namespace disappears during that reorganization, so I want each file to name only what it uses. I'm leaving the rest of the using block alone, including QuavoTor.Common, QuavoTor.Global.Extension, the service namespaces and QuavoTor.ViewModel.

I delete only the five unused directives. I don't try a broader reordering or a switch to global usings, so the change stays small and easy to review. The risk is an extension method or type that is still resolved only through one of these namespaces. QuavoTor.Common.Extensions is the most likely case, since extension methods are easy to miss when reading. I need to build the project to confirm that every identifier still resolves. No behaviour changes, so the only thing to pin down is that the code compiles and the existing view-model tests still pass.